The network manager hides the shared loading indicator whenever a request finishes or a login resets, even if that request never displayed it. Because the indicator is shared, this can remove a loading mark that some other part of the game put up and still needs. The manager should hide the indicator only when one of its own requests showed it.

Today the request path calls UISystemPopup.ViewLoadingProgress only when showProgress is true and the popup instance exists. The teardown is different. HideProgress is static and always calls HideLoadingProgress when the popup exists, and the login reset path does the same inline. So a silent request, or a reset with nothing outstanding, still takes down a loading mark that another system may own. The cause is that show and hide are not paired: the manager never records whether it was the one that showed the mark.

I'll add an instance field, progressShown. It is set right after ViewLoadingProgress, and HideProgress returns early unless the field is set, then clears it before hiding. Because the field is per instance, HideProgress can no longer be static. I'll also route the login reset through HideProgress so there is one rule. I still need to check that every other caller of HideProgress works from an instance context. One edge case: two overlapping requests that both show progress share a single flag, so the first one to finish hides the mark. A counter would handle that, but the popup itself is probably not reference-counted either, so a simple flag matches it.

Tests should pin down four things. A request with showProgress false must not hide an indicator shown elsewhere. A request that shows the indicator must hide it when done. A second HideProgress call must do nothing. The login reset must hide the indicator only if the manager showed it.